The declarations desktop no longer builds against the current protocol model. The status and declaration-type enumerations were renamed: the old French and code-style members such as StatusINSEEUrlNonValide, StatusWaydocSend… and TypeDEB are gone. The follow-up grid's status helpers, icon selection, tooltip, click and cursor handling still use the old names. The page should compile again and keep classifying statuses and picking icons under the new member names, so users still see the right status icons. It should also stay consistent with the sibling desktop files that are moving to the same names.

At present this follow-up page classifies a DeclarationBizlogStatusEnum value through a set of static predicates: IsFinalStatus for statuses reached after a portal submission, IsCompositeStatus, IsErrorStatus, IsSendErrorStatus and IsFinalStatusOther. _computeImageIndex then turns a status into an icon index. It special-cases a few statuses, such as the invalid-INSEE-URL one giving 5, the email-sent one giving 10, and the Waydoc exception statuses giving 5 or 11 to 14, before falling through to the broader groups. The same invalid-URL status also drives the grid tooltip, the click that opens the information URL and the hand cursor. The page's _type starts as TypeDEB, and the addressee status dialog and hand cursor are gated on it.

The cause is simple. The protocol enums were renamed, and every one of those references now points at a member that does not exist. Sibling files in the same namespace are already moving to the new vocabulary, such as ReceivedBySBM, RejectedBySage, PartlyRejected, NonConformantData, PostedThenClosed, InProgressWithErrors and InProgressWithAcceptance for the detail icons, and EdiDeclarationDeclarationTypeEnum.Unknown. I want this file to use the same correspondences so that the detail grid and the follow-up grid agree. RejectedBySage therefore replaces the invalid-INSEE-URL status everywhere it appears here: the error list, the icon selection, the tooltip, the click and the cursor test. The five Waydoc statuses map to the same new names, with the same icon numbers as the detail grid uses. ReceivedBySBM becomes the single case giving index 1.

I could add a compatibility layer or alias the old names in the protocol, and the code almost invites it because every predicate is a flat list of names. But the other desktop files are being rewritten directly, and aliases would keep two vocabularies alive. So I rename in place and keep each predicate's shape. I also drop the Eai.Shell.Desktop.Base using, since nothing here needs it any more.

The old type name TypeDEB has no counterpart in the renamed type enum. Both its initial value and the two DEB checks, in OnGridClick and in the hand-cursor logic, must be rewritten. I plan to map them to Unknown, which the sibling files treat as the "all types" view. That changes which pages show the addressee dialog, and the comment there still speaks of DEB pages. So this needs a look against the available type members before I consider it settled, not just a mechanical swap.

Edge cases come from the mapping not being one-to-one. Several old names collapse onto the same new member. AcceptedByDestination appears twice in the portal list and also in IsFinalStatusOther. NonConformantFormat and EdiRejectedByDestination repeat in the error list, and CommunicationWithDestinationFailed and EdiRejectedByDestination sit in both the portal and error lists. Duplicates inside one predicate are harmless, but overlap between predicates matters, because _computeImageIndex evaluates branches in order. Which icon such a status gets depends on that order, so I need to check the branches between the early special cases and the Waydoc cases. CompositeError is both composite and error, which the existing comment already anticipates. The comment naming the early checks needs updating to RejectedBySage and PostedToDestination.

A test should pin _computeImageIndex for each special-cased new member: ReceivedBySBM gives 1, RejectedBySage gives 5, PostedToDestination gives 10, and PartlyRejected, NonConformantData, PostedThenClosed, InProgressWithErrors and InProgressWithAcceptance give 13, 5, 12, 14 and 11. It should also pin the composite split for CompositeError and InProgress, and assert that the follow-up grid and the detail grid yield the same icon for the same status.